The custom-field code in the practice facade uses throwaway names like `rows2`, `restriction1` and `restriction2`. A reader can't tell what each one holds without tracing its construction. Rename them to say what they are, so the lookup and load logic reads clearly. Behaviour must not change.

In this file, the grouping's field key is matched against `_customFieldTable`, using only current rows. If a row matches, the first one supplies `TableInformationKey`, which goes to `TableInfo.ForKey`. The result is held in `rows2`. That name hints that there is a first row set somewhere and says nothing about what is in it. I'll call it `customFieldRows`. Its three uses are the declaration, the `Length != 0` check and the `[0]` index. The select expression, the `DataViewRowState.CurrentRows` filter and the comment about fields deleted in the same batch all stay exactly as they are.

The engagement load has the same problem. `restriction1` and `restriction2` are queries on `Custom_Field` and `Custom_Value`, and they are passed to `QueryTables`. Renaming them to `customFieldQuery` and `customValueQuery` keeps the two files consistent. No new tests are needed because this is a pure rename. The existing tests should still pass unchanged. I'll also check that no other local in these scopes already uses the new names.